Several public members of the data model carry misspelled names. The organization type has ToStringTournover and GetTadeMarkExportId, and the address type has Prop_PresonalPhone, Prop_PresonalFax, Prop_PresonalEMail and Prop_PresonalURL. These typos make the API harder to find through autocomplete and search. They also spread into every caller and every test that uses them. The members should be spelled ToStringTurnover, GetTradeMarkExportId, Prop_PersonalPhone, Prop_PersonalFax, Prop_PersonalEMail and Prop_PersonalURL. Behaviour must stay exactly the same, and all callers and tests should build and pass under the corrected names.

Today the address type exposes four dictionaries named Prop_PresonalPhone, Prop_PresonalFax, Prop_PresonalEMail and Prop_PresonalURL. The constructor initialises each of them, the switch over En_ManagerDesc returns them, and RemoveReferences walks them and clears them. On the organization type, ToStringTournover formats the annual turnover and GetTadeMarkExportId looks up a trade mark by export id. The organization tests call both methods directly. They also go through Prop_PresonalPhone when they check that removing references empties the phone dictionary while PersonalSocial is left alone.

A plain rename is the right fix. I could add correctly spelled aliases and keep the old names as obsolete forwarders. That would only leave two spellings of the same thing in the model. These are ordinary C# members, and the compiler finds every caller, so I rename the declarations and fix each call site. The address rendering tests also change to Prop_PersonalPhone and Prop_PersonalFax. Some other callers across the project probably still use the old names and need a look; the build will flag them.

While I'm in these files, I also want to tidy a few confusing local names. In the organization's reference removal, the loop variables are swapped: bdSub3 walks Prop_Classifier_YP and ypSub2 walks Prop_Classifier_BD. I'll name them ypSub3 and bdSub3 to match the lists they iterate. The odd loop variable in the BD and YP ToString helpers becomes sub3. The separator local reg in the address ToString becomes addressSeparators. None of these changes the order of calls or the output; each loop still calls RemoveReferences or ToString on the same lists in the same order.

Any reflection or serialization that depends on these property names needs checking. The reference-count test already picks up MultiLanguageText properties of Address by reflection, but that filter is on the property type, not the name, so it is unaffected. Persisted or exported data keyed on the Presonal names would probably need a look too. The tests should keep their existing expectations: "" before a turnover is set, and "1500000 AMD (2019 _YearText_)" after. The export-id lookup should still return the same mark for 55 and null for 5. The phone dictionary should still be emptied after reference removal, and the address and fax rendering strings should stay the same.